The CCSID validator on WMQ destinations rejects non-1208 character sets in connection mode 0 and allows any CCSID in every other mode. The restriction belongs to modes 2 and 4, not mode 0. As a result, users in mode 0 get spurious failures for values like 819, while users in modes 2 and 4 can set a CCSID that should be refused. Only 1208 should be accepted in modes 2 and 4, and any non-negative CCSID should be accepted in the other modes.

WMQCCSIDPropertyValidator reads both "CCSID" and "XMSC_WMQ_CONNECTION_MODE" from the JmsPropertyContext. It fails the cross-check when the CCSID is not 1208 and the mode equals 0. The rule is keyed to the wrong mode. Modes 2 and 4 are the ones that need 1208, and mode 0 should accept any value. So the fix is to change the mode test to "mode is 2 or mode is 4", keeping the same "CCSID != 1208" guard.

I'm keeping the existing structure rather than building a lookup of allowed modes. There are only two restricted modes, and an explicit OR stays readable next to the trace block that follows it. I could read the mode property once into a local, but that would be a larger rewrite. Calling getIntProperty twice in the condition fits the surrounding style. The existing comment still applies: the check depends on both properties already being set in the context. I haven't looked at what happens when the mode is set after the CCSID, and nothing here addresses it.

The class summary and the method doc both name mode 0, and their example uses 819 with mode 0. Those need to say modes 2 and 4, and the example should become 819 with mode 2 returns false and 819 with mode 0 returns true. Tests should cover: CCSID 819 fails in mode 2 and in mode 4; 819 passes in modes 0 and 1; 1208 passes in modes 2 and 4; and the non-negative whole-number check is unchanged.